The scroll-position code in the flight board still imports the old `TrafficBoard` namespace and reads the row id through `FlightView.ColumnIndex.id`. That no longer matches the board's current type layout. The goal is for it to build again against the current board types, with the remembered selection behaving as before.

`RecordScrollPosition` takes the first selected grid row and unboxes its id cell to `UInt32` into `_preSelectedId`. It locates that cell with `FlightView.ColumnIndex.id`, which comes from a `using TrafficBoard;`. The board types now live under `STB.Board`, so that import and column enum are stale. The id column is now named by `AI_DATA_TABLE_COLUMNS.FS_OBJECT_ID` on `STB.Board.TrafficBoard`. I'll bring it in with a `using static` import instead of qualifying every reference. The sibling scroll managers that compare row ids against `_preSelectedId` and `ACTIVE_ROW_ID` need the same edit, or they would not build.

The cast still requires the cell to hold a `UInt32`. If the enum value of `FS_OBJECT_ID` does not match the grid's actual id column position, the unboxing throws. A test should select a row, record the position, and check that the id and offset from the top come back the same after a refresh.